Several test classes each carry their own private copy of the same helper: load a scene the way the Player does, run one frame so its Start executes, and return the script on the scene root. The copies in ShopItemTests, ModesTests and MailTests are near-identical, but they have already drifted in their constraint and comments. I want one shared way to open a scene like this, kept next to the other scene helpers on the test host. Each test should then go through it, so loading behaves the same everywhere and new tests don't copy it a fourth time.

Right now ShopItemTests defines a static Scene<T>(name). It calls Player.LoadScene(name), then EngineHost.Frame() so Start runs, then returns EngineHost.SceneRoot.GetComponent<T>(). ModesTests has the same body with a Component constraint. MailTests has it with a MonoBehaviour constraint and its own comment. The test host class Host already gathers shared helpers: Get, Pump, NewTeam, and Push, which pushes a scene through the level manager and returns its script once Start has run. A plain "load this scene by name" helper belongs there too. The duplication is simply historical.

I'll add a public static Host.Load<T>(string name) with the same three steps, constrained to Component. Component is the looser of the two constraints in the copies, so every current caller fits: the MonoBehaviour-derived managers and scenes still satisfy it. I'm keeping it separate from Push on purpose. Push goes through lm.PushScene and a GameScene value. These tests load by scene name straight through the Player, and some of them, such as the MainMenuScene case, set the level manager's current scene by hand first. Routing them through Push would change what they exercise, so a distinct name-based Load keeps behaviour exactly as it is.

Then each private Scene<T> goes away and every call becomes Host.Load<T>. In ShopItemTests that means the BattleModeMainScene loads in both tests, including the repeated reloads between ticket checks. ModesTests covers the battle main, battle result and HitLocalScene loads. MailTests covers the mailbox, mission and main menu loads. One edge to keep is the single Frame(). The HitLocalScene test relies on Start stopping early and then sets its own fields, so Load must not pump extra frames. Like the old helper, it returns null if the root lacks the component, and callers would then fail at their first use.

No new test is needed, since the behaviour should be identical. The existing tests are what pin it down. The lobby ticket label reads "1", then "0", then "5" across reloads. The result scene shows TXT_WIN. The mailbox list count is 1. Those should all still pass through the shared helper. I should also grep the test project for any other class with its own Scene<T> copy and move it over too.